In the OBJ import test in FileJobsTests, importing a file through the editor UI is written out twice. First the notch square, then the negative-index triangle. Each copy writes the file, opens the Import window, chooses the file, waits for the FileName to appear on screen and clicks Insert. The copies are getting harder to read and will drift apart as more import cases are added. The test should state each import as one short step without changing what it exercises or asserts.

Right now the test calls Write to create each OBJ file and keeps the returned path in a local (obj, relative). For each file it then does the same steps. It runs the Import button click, the Choose click and "answer" with the path. It waits until the screen contains FileName "name". It clicks Bottom/Insert. The name in the wait condition is typed by hand apart from the name passed to Write, so the two can drift if one is edited and the other is not.

I'll add a small local function inside the test method. It takes the file name and the OBJ lines as a params array, calls Write, and drives the same UI sequence. It builds the wait condition from the same name, which closes that mismatch. A local function fits better than a private helper on the class. It needs the local editor, and only this test uses the sequence for now. If other tests need it later, it can move up to the class. I'm keeping the Run/WaitFor/Run order as it is, because waiting for the FileName before Insert is what stops the click from racing the file load.

The assertions stay as they are. After the first import the Import_Main(Clone) window must be gone and exactly one part must exist, with the notch area check. After the second, Parts.Length must be 2 and the triangle's size must match the expected Vector3. This is a pure refactor, so the test should pass unchanged.